The daily challenges code is hard to read because several names say the wrong thing. The dictionary of display templates is called "Ids", the seconds counter for play time is a vague "GameCounter", the stored deadline string is "gettime", and a span that is really the time remaining until the deadline is called "timeElapsed" in one place and "LastTime" in another. There is also needless `System.` qualification and a redundant cast. I want the names to say what the values hold, so that the countdown and play-time logic can be followed. Behaviour must stay exactly the same.

This is a readability pass with no change to behaviour. Today the class keeps a dictionary `ChallengeIds` that maps each `Challenge.Type` to a text template such as "WIN %1 ONLINE RACES". These are not ids. `GetName` uses them as templates, replacing `%1` with the required count and `%2` with the target. `ChallengeNames` says what they are. The dictionary has no access modifier, so it is private to the class, and `GetName` is its only use that I need to update.

The time handling has the worst names. In the startup check, `LastTime` is the saved "lastdate" deadline minus now, and the comment above it already calls this time still left. In the coroutine, the same subtraction is called `timeElapsed`. That is the opposite of what it means: a positive value is time remaining, and it feeds the countdown shown in `CounterText`. I will call it `timeLeft` in both places so the two computations clearly match. The cached string `gettime` holds the deadline read from PlayerPrefs, so it becomes `deadline`. The field `GameCounter` goes up once per one-second tick and resets at 60, so it is a count of seconds played. `secondsPlayed` fits that better than a generic counter.

Some of the surrounding code is mixed up too. Some calls write `System.DateTime.Now` and `System.TimeSpan`, while others in the same methods already use `DateTime.Parse` and `String.IsNullOrEmpty` without the prefix. The `System` namespace must therefore already be imported, and I can drop the prefix everywhere without any risk. In `Load` the progress ratio casts both sides to float. Casting only the numerator is enough, because C# promotes the int denominator to float, so the result is identical. The existing note that `RequiredCount` is always above zero still covers the division.

I considered doing more here. The countdown format could pad its minutes and seconds. The deadline could be stored in an invariant format, since the comment in `Generate` points out the culture coupling between ToString and Parse. `PlayerPrefs.SetString("test", "test")` also looks stray. Each of these changes behaviour or saved data, so they belong in a separate change where they can be tested on their own. I am keeping this one to names and redundancy only, so it can be checked by reading.

The edge cases to keep intact are these. With no saved date, the default parses to just before now, so `timeLeft.TotalSeconds <= 0` is true. That path still calls `Generate` and adds one `DaysAfter` currency. A span of 24 hours or more still regenerates without the currency bonus. The coroutine still reads the deadline lazily, only while the cached string is empty. It still sets the counter text only when `CounterText.isActiveAndEnabled`, and exactly when the counter equals 60 it still resets it to 0 and then fires `MakeProgress(PlayGameForXMinutes, 1)`. None of the renamed fields has `[SerializeField]`, so Unity's scene data should not be affected. I should still search the project for any string-based lookup of these names.

Any test should pin down that nothing moved. A first launch with no "lastdate" saved generates a pair and grants `DaysAfter` once. A stored deadline in the future and under 24 hours leaves the existing pair alone. Progress of 3 out of 5 still shows a fill of 0.6 and the text "%60". Sixty simulated ticks produce exactly one play-minute of progress and reset the counter. The countdown string keeps its hours:minutes.seconds shape.